The local two-player split-screen car mode has no end-to-end test. The ATV split mode is already covered from menu to final screen, but the car version is not. That version covers class filtering against the garage, the shop offer for classes the player has not reached, per-player car picking with timers, the race scene and opponent setup, per-round win counting, and the final score screen. A regression anywhere along that path would go unnoticed. I want one test that drives a full session through all of this and checks the outcome at each step. I also want the shared score state cleared between tests so the result does not depend on test order.

Right now the test class tears down the ATV race-info singleton after each test, but it does nothing with the car split-screen texture/score holder. The ATV split test builds its win selector inline, setting restoreSelectionOnStart and savePosition to false. The helper that builds a result car from a CarTextureWinScreen wires only the "win" object. The car mode will need several selectors, toggles with colliders, and rows of car list elements. Writing all of that inline would repeat the same setup many times.

The need is coverage. The flow goes LocalMultiplayerMainScreen, then LocalMultiplayerSelectCarScreen, then the split loading screen and race, then LocalMultiplayerResultScreen twice, then LocalMultiplayerFinalResultScreen. Each screen reads serialized fields that the test must wire by reflection, the way the other tests in this class do. The result screens' car textures probably touch the private carTexture field on CarTexture when they show a winner. So ResultCar should set that field to a child UITexture as well. Otherwise the existing helper leaves it null for the new screens. The field is non-public on the base type, so I will reach it through typeof(CarTexture) with instance and non-public binding flags.

I will pull out three small helpers rather than keep inlining. Selector builds a ToggleSelector that starts on the first toggle, does not persist its position, and takes an optional toggle list. Toggle gives a UIToggle a BoxCollider so it can receive input. CarElements makes three CarListElements named prefix1 to prefix3, gives each a toggle, and wires them onto an owner. The ATV split test switches to Selector so there is one place that knows how a test selector should behave. I am choosing helpers over a shared fixture because each screen wires different field names, and a fixture would hide those differences.

For data, the profile owns a single "hatch" car. SplitCars has many CarInfo fields; I fill them by reflection. Fields ending in "_8" get "hatch", except car2_8, which gets "coupe". Every other field gets "muscle". With that setup, the default picks should be hatch for the left player and coupe for the right. Class A maps to Chapter1 and class B to Chapter2, so B should be above the garage's best car. chapterLevels[0] points at a scene named split_a with opponents ai1 and ai2.

The test should check these things. Selecting class B shows shopGO, hides the race button, and lists "muscle" first. Back on class A with wins and opponents set to index 1, pressing race opens car picking. Selecting the left player hides the left timer. After both players select and the timers run out, the scene asked for is split_a. At that point the level is split-screen, has one opponent "ai1", and has players hatch and coupe. Two races then follow where the left car wins: each shows the left win and not the right, and returns to the Garage scene. After those two rounds winsLeft is 2. The final screen, pushed from the "Screen" entry in shared data, marks player 1 and shows scores 2 to 0. The holder is gone afterwards.

The opponent count is the edge case I care about most. Index 1 on the opponent selector should produce exactly one AI. The result screen also needs a timer run-out before next is pressed, as in the ATV test. Finally, the Dispose method must destroy SplitCarsTexturesHolder.Instance if it exists. A test that fails midway would otherwise leak win counts into the next one.